The message-box code in this screen is hard to read because the local variables holding the dialogs are called `message2` and `message3`. They sit right next to a string variable called `message`, so the names suggest text rather than screens, and the numeric suffixes say nothing about what each dialog is for. Please give these dialog variables names that say what they are: a yes/no confirmation, or an OK box reporting a failure. This makes the save and creation flows easier to follow and review. Behaviour must not change.

In several places the screen builds a message string in `message`, wraps it in a `MessageBoxYesNoScreen` or `MessageBoxOKScreen`, and passes that object to `ScreenManager.AddScreen` together with `currentPlayer` or `playerIndex`. The dialog objects are named `message3` for the yes/no boxes and `message2` for the OK boxes. One method also has a string called `message2` that feeds a nested `yesNoScreen`. So the same name means a string in one spot and a screen in another, and `message3` sits next to `message`, which makes the code easy to misread. There is no bug here, only names that tell the reader nothing.

I'll name the yes/no instances `confirmMessageBox`, since each one asks the user to accept before an action such as `CreateFirst` or setting state to `STATE.GoNext` or `STATE.AutoSave`. The OK instances become `errorMessageBox`, because they show up on failure paths. The one near line 292 has an `onOk` that moves to `STATE.AutoSave` with a retry comment, and the one near line 443 moves to `STATE.GoNext`. I'm keeping `yesNoScreen` and the string `message2` in the create-file method as they are. Renaming those reaches into the nested lambda and isn't needed to remove the clash between dialog objects and strings. I'm also not pulling the construct-and-add pair into a helper, which would be a bigger change than this cleanup needs.

Each variable is local to its own block, so renaming it cannot shadow or capture anything. I do need to check that each `AddScreen` call refers to the new name in its own scope. Constructor arguments, callbacks and player indices stay the same. No new tests are needed, and a successful build is the main check. If there are existing checks that dialogs are pushed with the right player index on these paths, they should still pass unchanged.